Several IDE members that are created on first use (the report editor, the designer and the diagram view), and the designer-visibility flag, are written through a different access path than the rest of the generated code uses for field writes. Writes should consistently go through the object's hard link write access, as other generated classes do. That way the field set on first use is the one that later reads and repeated calls see. Each child view should then be built once and reused, and toggling the designer should stick.

Right now the C_Ide_al4 methods assign F_Report_editor, F_Designer and F_VDiag with Object_assign_hard on THIS.write.F_..., and set F_Show_designer through THIS.write too. The surrounding code then reads those same fields back through THIS (THIS.F_Show_designer, THIS.F_Designer.Obj.write) and relies on Is_none to build each child at most once. Other generated code, such as the F_File_size writes in C_Ide_source, writes through hard_link.Obj.write and casts the result to the concrete class. I read that as the accessor that actually yields the writable instance. THIS.write probably does not route through it the same way. If so, a write could miss the object that the following reads see, or fail to resolve at all.

I'll replace each of these writes with ((C_Ide_al4)THIS.hard_link.Obj.write).F_.... The C_Ide_source methods need the same kind of fix. There the cast currently sits before .write, as in ((C_Ide_source)THIS.hard_link.Obj).write.F_Date_time and the undo/redo stacks. It should wrap the result of .write instead. Keeping one shape everywhere is better than special-casing THIS.write or adding a helper, since the generator and readers expect this exact form. I'll leave the reads and the weak-link assignments into the child objects alone. Those already go through the child's Obj.write. I should still grep for any other THIS.write or cast-then-.write uses in these classes.

A test should show the designer, report editor and diagram view each being constructed exactly once across repeated calls. It should also check that CONSTRUCT runs after the weak F_Screen_ and F_Ide_ links are set, and that F_Show_designer reads back as the value passed in X_Show. On the source side, after loading, F_Date_time, F_Undo_stack and F_Redo_stack should be non-none, and each stack's F_Source_ should point back to the source.